When a chat message arrives while the Android app is asleep, a notification is posted, but tapping it does nothing useful. The user is not taken to the conversation with the person who wrote. The notification already carries the sender's id, so tapping it should bring the app back with that sender's chat open and the sender's name as the page title, the same page the messages list opens. The usual clearing of notifications on resume should still happen. Without this, the notification only tells people a message came and leaves them to find it themselves.

Today the notification's content intent targets MainActivity and carries a "senderId" extra, and beyond the title and subtext the test checks only those two facts. The activity never reads the extra, so a tap brings the app forward but leaves whatever page was open. The test also resumes the host in a finally block, so it never looks at what a tap does. I plan to handle the tap in MainActivity.OnNewIntent. When the intent has a non-empty senderId, the user is logged in and the main page is a RootPage, I push a ChatMessagesListPage onto the detail navigation, built the same way the messages list builds one. Any other intent leaves the screen as it is, and errors go to ErrorLoggingService.

To get the sender's name I need the profile lookup the manager already does inline when it handles an incoming message. That lookup checks ChatUserProfiles, then AllProfilesList, then asks IProfileService. I'll move it into a public GetChatUserProfileAsync and have the message handler call it too, so both paths resolve profiles the same way and I don't copy the chain. The sender may still not be found, so I pass sender?.Username. That case probably needs a look to see what title the page shows then.

In the test, the finally becomes a catch that resumes and rethrows, so a failure still wakes the host. On success it taps through HostSetup.TapNotification, which the test harness still has to add. The test should pin that the page on screen is ChatMessagesListPage titled "Push Friend", and that notifications are still cleared both on the device and on the backend afterwards.